Across the scene and UI scripts, results of GetComponentsInChildren and similar lookups are kept in throwaway local variables that are used only once, which clutters the code. Tidy these spots so each lookup is used where it is needed, with behaviour unchanged.

In PeterSceneLevel4, the deactivation method stores every active Petro_4 under the scene transform in a local array and then loops over it. ShowSymbolGlow finds "Cont/Glow" under the current UI focus, keeps the GameObject in a local, and then reads its SpriteRenderer. Neither local is used again. Transform.Find already returns a Transform, and calling GetComponent on it gives the same SpriteRenderer. So I can iterate GetComponentsInChildren directly and chain Find into GetComponent. The same pattern shows up in Map, Parallax, Constellation, Focus, Token, TokenSlot, ButtonRotate, Level, InteractiveCharacter and the base Scene, so I fix it there as well. In PeterSceneLevel6 I drop the redundant .transform after Find.

Behaviour must stay identical. GetComponentsInChildren keeps its default of skipping inactive objects, and Token's explicit true stays in place. A missing "Cont/Glow" still throws a NullReferenceException, only from a different expression. A regression check should confirm that all Petro_4 children are still deactivated and that the glow still enables and fades.